The tutorial test buttons report the wrong steps to the tutorial manager. Each is one step ahead, so the first button never advances the tutorial and the others hit the wrong step. Each button should complete the step it stands for.

The handlers call Manager.TutorialHelpDidCompleted with 1, 2, 3 and 4. The first is the handler above RacePressed; the others are RacePressed, BrakePressed and ControlCarPressed. The comment says an index advances the tutorial only while it is the step currently shown, and that the last index ends the tutorial at once. If the manager numbers its steps from zero, which seems likely, no button ever sends 0. The tutorial then stalls on its first step, and every later press is aimed one step too far. Worse, ControlCarPressed may send the "last" index and end the tutorial early. The fix is to shift each argument down by one, to 0 through 3. I am not adding an offset inside the manager, because other callers probably already pass zero-based steps.

I still need to check the manager's step count, to confirm which index counts as the last one. I also need to check what AllHelpDone sends. A test should press the buttons in order and check that each press advances exactly one step. It should also check that a press out of order does nothing, and that only the intended final step ends the tutorial.